When the form closes while a new row is still open in the grid, the close-time save handles that row on its own. It can then fight with the grid's own handling of new rows, which saves a filled row or drops a blank one. Closing should commit the edit in progress on an existing row and save it, and leave any new row to the grid.

Today Sif_FormClosing saves the table form state, and whenever TABELABindingSource.Current is set it calls KoncajVrstico with DGtabela_RowValidating and True. If that returns False it exits before sqlupdate, without setting e.Cancel. The comment says a new row is checked first, with RowValidating dropping it while blank. The new comment points out that the grid (ucTabela) already checks a new row and saves it or drops it after this handler. So closing runs the same validation twice, and the close path may save or drop the row before the grid gets to it.

I will narrow the condition to an existing, non-new current row. For that row I call TABELABindingSource.EndEdit so the cell still being edited reaches the DataSet, then call sqlupdate. The early exit goes away, and e.Cancel = False still runs afterward. I'm leaving the Current.IsNew check late-bound, as the code is written now. It probably needs a look in case Current is not a DataRowView. A test should pin down three cases. An edited existing row is saved on close. A blank new row is dropped once and not saved. A filled new row is saved exactly once, by the grid.